On PalaceGrounds level 4, enemy catapults fire boulders that never seem to hurt the player. A catapult that cannot do damage poses no threat. Enemy boulders should land near the player and deal real damage on impact, and a test should prove it.

The catapult test only asserts that some non-player-owned Boulder reaches state 2 within 100 three-frame steps. A boulder that misses, or that passes through the player without registering a hit, still passes. The likely cause is in the boulder's impact check. LL_Boulder casts a ray along its velocity with a fixed length of 0.15. At throwing speed a boulder probably moves farther than that in one step, so it can skip past a collider. Scaling the ray length by the velocity's magnitude lets it reach roughly where the boulder will be next. The catapult's aim comment also says "short of" the player, which contradicts its own example, so it needs correcting.

In the test I reset healthControl.health to 100 before each three-frame step and mark hurt once health is at or below 85. Resetting keeps the player alive through many throws. It also means the assertion needs a real drop of at least 15 within one short window, not damage that slowly adds up. healthControl is probably already a field on the test class; that needs a check. The test then asserts both thrown and hurt before moving on to the player's own catapult shots.